The up/down arrow buttons in each digital group pin row get their icon size implicitly from the image-button defaults. As the shared themed image button is reworked, these icons should stay small and consistent, drawn at 20 by 20 like the pin grid's reverse button.

Right now DigitalGroupPinRow builds moveUpButton and moveDownButton from the resource name alone, so the icon size comes from whatever ThemedImageButton does by default. Those sources are 76x64 arrows, and the constructor is changing: its parameters become isInverted, width, height and the grid alignments, and other callers now pass an explicit size. Relying on defaults here would let the row buttons drift in size, or render near the source dimensions, whenever the default behaviour changes. So I pass non-inverted with 20 by 20 positionally, matching the reverse button in DigitalGroupPinsGrid so the arrows line up with it. The margins and grid attachments stay as they are.

I use positional arguments because the new names are isInverted, width and height, not the old uniformCornerRadius and imageWidth names. Other call sites also need a look so that no named argument still uses an old name. A check should confirm both arrow buttons draw at 20 by 20 and are not inverted.